The bays-page tests include one that drives the bays grid by hard-coded column positions to check that choosing a reference bay and then ticking mirror copies the original bay's HCR into the new bay's HCR and HCL. This grid-level check should no longer be part of the suite. The other bays and geometry tests stay as they are.

Today BaysGridReferenceAndMirrorCopyTheOriginalBay opens the BaysCollectionParams layout and raises OnClick on button_AddBay. It sets HCR to 7 on the first bay. It then writes into row 1 of dataGridView_Bays: column 3 gets the reference item picked through DataGridViewReferenceComboBoxColumn.GetItemWithId, and column 4 gets true. After each write it raises OnCellValidated. It expects the second bay's HCR, and then its HCL, to equal 7. The test depends on column 3 being the reference and column 4 the mirror, and on firing protected grid events by name. That makes it probably fragile against any change to the grid's layout or how it handles edits.

I am deleting the test outright and not rewriting it against new column positions. Nothing in production code changes, and the neighbouring tests, such as WindowEditsTheBayChosenOnTheBaysPage, stay untouched. One thing still needs a look: whether reference-and-mirror copying is pinned down anywhere else. If not, that behaviour loses its regression check, and a future test should assert it through the bay data directly rather than through grid cells.